The static cache behind GetPartToAttributePropertyPairsMap in this domain class sits in a field with an unreadable random name, and its local inner map is called dictionary2. This makes the lazy-initialised lookup hard to read, search for and review. The names should say what the field and local hold, match sibling classes, and leave behaviour unchanged.

Right now the method checks a static field named l0im29l9scdhc5uxuzcq_y0klchpgo89drt for null. If it is null, it creates the outer dictionary, builds a 13-entry inner map in a local called dictionary2, and adds that map under string.Empty. It then returns the field. The logic is fine, but the names tell a reader nothing. Sibling classes such as SinglePointCalibrationSeabedImpl are moving to s_partToAttributePropertyPairsMap for the same cache, and to s_dataModelType for the type tag. I want this class to match them.

This is a pure rename. I rename the field to s_partToAttributePropertyPairsMap and the local to rootPartMap, because it is the map for the root (empty) part key. The map contents, capacity, null check and return value stay exactly as they are. The field's declaration sits elsewhere in this class and has to be renamed along with it. I also need to check for any other references to the old name, such as UncacheBorehole or nearby members, so the build doesn't break. No new test is needed. Existing tests should still see one entry under string.Empty with the same attribute-to-property pairs.